After the player finishes the last era, the game lands on the ChapterIntro scene. That scene never shows the ending, and its continue button always goes on to City. The ending text should appear there, and continuing should return to the main menu and clear the pending-ending state.

Right now ChapterIntroScene builds only a SceneChangeButton whose levelToLoad is fixed to City. Nothing in the scene reads the ending flag that is set after the last era. The test already shows "ShowEnding" set to 1 and UnlockedEraIdx at 6 at that point. So the ending never shows, the flag stays set forever, and the player is sent into City again. A plain SceneChangeButton can't branch, so I'm giving the scene a ChapterIntroGUI controller. Its Start shows a hidden endingObject when the flag is 1, and that object carries a UILabel localized through "GUI_Ending_Text". Its Continue either deletes the key and loads MainMenu, or loads City as before. The continue button is built with Kit.Button and wired to gui.Continue.

The city test should check three things. After the final era, the intro shows "Thank you for playing!". Continue lands on MainMenu. After a restart, the ShowEnding key is gone. The normal path, with no flag set, must still lead to City.